The display-refresh code in this loan-application form copies values into throwaway locals just to pass each one, once, to the next SetTextIfDifferent or SetValueIfDifferent call. This happens for the combined first and second name, the "/" separator and the application date. It makes a long routine harder to read and scan. The same tidy-up is under way in the related forms. I want these spots to read as a direct assignment of value to control. Nothing the user sees may change: the same text and dates, the same spacing and the same enabled or read-only states.

The refresh routine fills each edit control in the same way. It sets ReadOnly or the Enabled, TabStop and EnabledLook flags, stores the value in a local, then calls SetTextIfDifferent or SetValueIfDifferent with that local. Three of those locals do nothing. textValue26 holds the trimmed Imie_pierwsze, a space and the trimmed Imie_drugie for EditEmpty_Name. textValue31 holds the literal "/" for EditEmpty_Name_1. dateValue37 holds v_Data_wniosku.Data for Editv_Data_wniosku_Data. Each is read exactly once, on the next line, so it is only noise.

I'll pass the expression straight into the call. I'm not adding a helper that bundles "set ReadOnly, then set value" for each control. The flags around these controls are not uniform. Some get Enabled, TabStop and EnabledLook, some only ReadOnly, and EditEmpty_Name_1 only EnabledLook. A shared helper would need enough options to hide that difference, and this is meant to be a readability pass. Other locals in the routine, such as textValue24, decValue29, decValue33 and textValue40, follow the same pattern. I'm leaving them for now so this pass stays small, even though the sibling forms inline all of their locals.

Each local was assigned on the line right before its only use, so inlining does not change when the expression is evaluated or how many times. The name string keeps its exact shape. When Imie_drugie is blank, the trailing space after the first name is still there, because the concatenation is unchanged. Two types are worth checking. The concatenation is already a string, and "/" is a string literal. dateValue37 was declared as DateTime, though, so I still need to confirm what type v_Data_wniosku.Data is. If it is anything other than DateTime, passing it directly could select a different SetValueIfDifferent overload than the DateTime local did.

Nothing else in this file depends on these locals. A test should fill the form for a record with both names, and for one with an empty second name. It should check that EditEmpty_Name, EditEmpty_Name_1 and Editv_Data_wniosku_Data show exactly what they showed before, including the trailing space and the "/". It should also check that ReadOnly still follows executionControl.IsSelectMode in select mode.